The serializer format flags have grown into a tangle of overlapping names (Flatbuffer, FlatbufferDBImport, Design, Binary, Local, Console, Cloud, Xml and more) that no longer say which consumer a property is written for. I want a property's format to name the target that reads it: the configuration tool, a large device or a small device. What each target actually receives must not change, or stored projects and deployed devices break.

Right now TitlePrefixProperty and MappedArguementsProperty are tagged Flatbuffer only. SerializationStarted flattens MappedArguements into packed bytes unless the serializer's Format equals FlatbufferDBImport, and it deliberately skips base.SerializationStarted. The root cause is that the old enum names describe encodings or history rather than who reads the output, so every class guesses differently. I'm moving to three target-based formats: ConfigToolFormat, LargeDeviceFormat and SmallDeviceFormat. Flatbuffer maps to ConfigToolFormat | LargeDeviceFormat, so the title prefix and the full argument collection still reach the config tool and large devices. The DB-import check becomes ConfigToolFormat, because the config tool reads the structured collection and needs no packed copy. I'm keeping the property ids 303/304/305 and the misspelled "MappedArguements" names, since those are part of the stored format.

The check is strict equality, so a serializer running with a combined value such as ConfigToolFormat | LargeDeviceFormat still packs. That is probably correct, but the serializers' actual Format values still need a look. The same renaming has to happen in every class that tests these flags, including the list-column step, Variable, the memory mapping and the Modbus group. A test should check that ConfigToolFormat output keeps TitlePrefix and MappedArguements and skips packing, that large-device output includes both and packs, and that small-device output leaves both out but still gets the packed bytes.